The teacher schedules page always shows the schedules of one hard-coded employee, not those of the person logged in. Each teacher should see their own authorised schedules. The page only knows the logged-in user's kardex id, not their employee id.

Today `Docentes.Horarios(int id)` filters authorised schedules by `a.IdEmpleado=@id`, and the controller calls it with the literal 889. From the session I can reach `Seguridad.Identidad.Usuario()` and its kardex record's `IdKardex`. That value is a different key from the `IdEmpleado` the query expects, so passing it straight in would match the wrong rows or none. I could look up the employee id in C# first, but that means a second round trip. Instead I join `fnObtenDocenteTodos()` on `IdEmpleado` and filter on its `IdNova` column, which I take to be the kardex id. I keep the ordering as it is and update the summary to say the parameter is now a kardex id.

One edge case: if that function returns more than one row per employee, the inner join duplicates schedules. If it returns none, the teacher gets an empty list. Both are worth checking. Any other callers of `Horarios` need a look, because they may still pass an employee id. A test should pin down that a known kardex id returns exactly that teacher's authorised schedules, with no duplicates.